The rivet quote screen has three gaps. Its lines grid does not reliably show the quote's lines with a line count and a dollar total. The long-press context menu on a line cannot start, because nothing begins the press count. Export file paths are built by gluing a backslash between folder and file name, which gives a doubled separator when a configured folder already ends in one. I want the grid, count and total to stay correct, including "$0.00" before a quote exists. I want long-press on a line to open the menu as it does on the plain quote form, and exports to land at well-formed paths.

Today frmQuoteRivet2 has a long-press context menu built from tmrLongPress, m_intLongPress, m_intCurrRowIndex and m_ptCurrMouseLocation. The release handler resets the count and stops the timer, so a tap shorter than 1000 ms never opens the menu. What is missing is the start of the press. Nothing records which row was pressed or enables the timer, so the tick has nothing to act on. frmQuote is getting the same press handler, and the two forms should behave alike. On press I take the row from gridView.HitTest, keep the point for placing the menu, zero the count, and enable the timer only when the row index is zero or above. A press on empty grid space or a header then never arms the menu. Unlike frmQuote, this handler carries no Handles clause, so I still need to check how this form attaches it to the grid's MouseDown.

For the lines, I want one routine that refreshes everything together: gridView.DataSource, lblTotalRecord and lblInvoiceTotal. It reloads m_dtQuoteDetail from clsDBQuoteDetails.GetQuoteRecords only when m_guidQuoteRecID is not Guid.Empty. Until then the form's empty table stays bound, so the grid has columns and the total reads "$0.00". The total sums the Amount column and skips DBNull values, so a line with no amount cannot throw. I format it as "$" plus two decimals. I still need to find every place where lines are added, edited or deleted, and make each one call this routine instead of refreshing the labels itself.

The two CSV exports build their paths with a literal backslash between g_strExportQuoteDir or g_strExportQuoteDetailsDir and the Guid file name. IO.Path.Combine handles a folder that already ends in a separator. It fits the same change in frmQuote, clsSettings and frmSoftwareUpdate. The file name itself stays the quote's Guid plus ".csv" in both folders.

A test should cover these points. An empty quote shows a count of 0 and "$0.00". A line with a null Amount is left out of the sum. The total keeps two decimals. An export folder with a trailing backslash gives a single separator. A press outside any row leaves tmrLongPress disabled, while a press held on a row opens the menu at that row.